The layout code that builds the stacked labels under the current one uses a local named `frameSize` for the font point size. That reads like a frame dimension, and it sits next to real frame values such as `frameW` and `frameLeftMargin`. The name should say it is the font size of the other labels, so the layout is easier to follow.

In this block, `frameSize` is set to 30 and used only as the size argument when each `Font("Meiryo", …, FontStyle.Bold)` is built in the loop over `otherLabels`. The nearby names `frameW`, `frameLeftMargin`, `fixedInner` and `fixedLeft` really are frame geometry. A reader could easily think `frameSize` feeds the width or height math, when it only sets the point size of the non-current labels. I'll rename it `otherFontSize`, matching the `otherLabels` array it serves. The same vague-name cleanup is happening elsewhere in the project, for example `rgOther` becoming `otherSize`, and single-letter lambda parameters becoming `s2` and `e2`.

This is a pure rename. The value stays 30, and the font, the style and the height calculation from `f.GetHeight(g)` plus `extraV` are unchanged. I should check that `frameSize` isn't used anywhere else in this method so that no reference is left behind. Beyond confirming that it compiles and the labels render the same size, there is no behaviour to test.